The bulk accept action in the grid skips rows on the wrong basis. It reads the envelope state attribute (EntEstSobre) instead of the DGI acknowledgement status the grid actually displays. Rows whose displayed status is "BS" should be excluded, so what the user sees matches what gets processed.

Today the loop over posted grid rows admits a row when A932EntEstRespuesta equals 3 and A906EntEstSobre differs from "BS". Those rows have their keys (A156EmpRuc and the others) copied into the aux variables, because S132 reads the aux copies and not the row attributes. The trouble is that A906EntEstSobre holds the raw envelope state. The user decides from the grid column AV72ENTStatusAcuseDGIGrid, which probably holds a domain description rather than a code. So the exclusion should compare against that variable. Comparing it to the literal "BS" would never match a description, so the right operand should be gxdomainstatusacusedgi.getDescription(context,"BS").

The same condition sits in the sibling grid handlers. They need the same fix, using their own grid variable (AV38ENTStatusAcuseDGIGrid in some), so the screens behave alike. The response-state check of 3 stays as it is. One thing still needs a look: whether AV72 is loaded per row at the time this check runs. A test should confirm that a row whose displayed status is the "BS" description is skipped, and that a row with state 3 and any other status fills the aux variables.